The text-drawing code in this skin control computes where to draw its text through a private helper named `xmgPoint`. The name is unclear and says nothing about what the method returns. Maintainers want it to read clearly, with no change in behavior, as part of a wider naming cleanup across the skin controls.

The private method `xmgPoint(Graphics g)` measures `this.Text` with `this.Font` using `StringFormat.GenericTypographic`. It returns a `PointF` that the paint routine uses, inside a `TextRenderingScope`, as the point where the text is drawn. The name `xmgPoint` is unclear, so anyone reading the paint code has to open the method to learn what the point means. I'll rename it to `GetTextLocation`, which says it returns where the text goes. This fits the other renames in this cleanup, such as `g1` to `imageGraphics` and `iBounds` to `imageBounds`.

The method is private and keeps its `[MethodImpl(MethodImplOptions.NoInlining)]` attribute and its body as they are. Only its declaration and its call site in the drawing code need to change. I should still search the project for any other reference to `xmgPoint`, in case it is used elsewhere. No behavior changes, so a test only needs to confirm that the build succeeds and that the text still renders at the same position.